The live view form never learns about device events or passive-camera status from the engine. The event list stays empty, an alarm does not pull the minimized window back from the tray to show the affected channel, and there is no strip showing a passive camera's device info. Live monitoring should show each incoming event at the top of the list, pop the window up on that event's channel, and show passive camera information at the bottom of the display area. When the form closes, the engine must stop calling back into it.

Today the form creates its live handle and then sets up split groups, but nothing is registered with the engine. PopupInfoProcess and PopupTrigger are empty, so even the popup queue that exists in m_pPopupInfoProcess is never fed or consumed. I want one setup routine that runs right after the handle is created, and a matching teardown at the start of the closing path, before the status is saved. Setup resets the popup queue and initialises its critical section, builds the delegate used to marshal a popup address back to the UI thread, and docks a hidden PassiveChInfoForm at the bottom of groupBoxDisplay with a height of 90. It then registers UpdateEventList and a new UpdatePassiveInfo with the engine through SetEventListCallback and SetPassiveInfoCallback.

The callbacks are native function pointers made from delegates. If only the pointer is kept, the collector can reclaim the delegate while the engine still holds its address. So I pin each delegate's lifetime with a GCHandle stored in a field, and free those handles only after passing null to both setters. Teardown also has to stop the popup thread and wait for the queue to drain first. If it doesn't, the worker could call BeginInvoke on a form that is going away. UpdatePassiveInfo makes the strip visible and passes the pointer along. The strip's own UpdatePassiveInfo uses Invoke when it is called off the UI thread, so the pointer is used while the caller still holds it. The strip also has to hide again when the split page changes.

To test this, fire a fake event and check that a row lands at index 0 and the popup fires once. Fire several quick events and check each one gets its own popup, because the worker pops one queued entry at a time. Passive info should show the strip, and a page change should hide it. After close, the engine should be holding null callbacks.